A car's fuel, condition and cleanliness wear do not match how far and how fast it actually drove. A trip's last stretch, after the final quarter-minute sample, is never charged, so a long drive leaves the car fuller and in better shape than it should be. The opening stretch is also charged at the wrong speed. Wear should follow the distance really driven at the speed it was driven. Then trip results, refuel and repair prices and the low-fuel return home all line up with the drive itself.

As I read the present expectations, wear is charged from quarter-minute samples of distance. Whatever the car covers after the last sample goes unbilled. The test comment on the far plaza trip says only about 960 of the 987 units are counted. The speed factor also seems to be applied as if the car were at its chosen speed from the start. Getting in takes 45 of the first 2 minutes, though, so roughly the first 60 units are really driven at speed 2. Only after that does the speed-3 factor of 1.75 apply. Both errors shift the numbers: early readings show too much wear, and whole trips show too little.

I want every sampled stretch charged at the speed it was actually driven, and the tail of the trip counted up to the last sample. That still leaves the final 10 units or so uncounted on the 987-unit trip. With the sampling fixed, the first Sedan reading after 5 minutes goes from 70% fuel and 85% condition to 74% and 87%. The long drive that runs down to 2% emergency fuel ends at 3% condition instead of 5%. The far plaza trip now leaves 57% fuel instead of 58%.

Other expectations depend on these values. In the services tests the 2000-unit drive now leaves fuel at 12.7...% and condition at 56.36...%. Refuel and repair prices take the ceiling of the unrounded figures, giving §437 and §1528, and the household funds move to match. Some scenario waits probably need lengthening too, since the actions behind them take longer. The tests should pin the displayed percentages and the exact charges, so any drift in sampling or speed weighting shows up at once.